The add-in source has accumulated throwaway locals that add noise and compiler warnings. Examples are path helpers that store a value only to return it, a contact field that is read and then discarded, and scratch variables in the Word export code. I want these cleaned up so the code reads directly, with no change in behaviour.

In this file, the settings-path helpers build a string into a local named dataDir and then return it. getSettingsFilePath even reuses that name for a file path, which is misleading. Neither helper does anything else, so the local adds nothing. I'll return the concatenation directly: LocalApplicationData plus SETTINGS_DIRECTORY_PATH, and the directory path plus SETTINGS_FILE_PATH. The resulting paths stay exactly the same. Naming the locals properly would be the other option, but a one-expression method doesn't need one.

The same sweep covers related files. In the Word export, an unused Random, and tmpMsg assigned only to be passed straight to InsertAfter. In createFromContact, a FullName read that is never stored. Its summary comment should still say FullName is not stored. For tests, what matters is that the returned settings directory and file paths are unchanged, and that exported document text is unchanged.